The Fish Market tests boot the play scene by copying the whole sequence by hand: reset the host, size the screen, start the game, clear the boss delegates, instantiate the PlayScene prefab. The shared boot path cannot take a screen size, so tests needing a particular size duplicate it. That copy can drift from the real boot. The Fish Market tests should boot exactly as the other play-scene tests do, still on a chosen screen size.

Today FishMarketTests.Boot calls Host.Reset and Host.SetScreen, then TestScene.StartGame. It then nulls bossDeathDelegate, bossWokeUpDelegate, spawnBossDelegate and currentBoss and instantiates the PlayScene prefab. That duplicates TestPlayScene.StartPlayScene, and the comment already names TestPlayScene.Boot as the model. It only exists because StartPlayScene has no width and height. The cleaner fix is to give TestScene.BootGame and TestPlayScene.StartPlayScene optional iWidth and iHeight, defaulting to 960 and 640. BootGame then calls Host.SetScreen after Host.Reset, and Boot passes them through. Existing callers keep the default screen, and FishMarketTests.Boot collapses to one StartPlayScene call.

I don't call TestPlayScene.Boot here. This Boot zeroes Physics.gravity before loading FishMarket, because no floor would hold the boss. The stage loading stays local for that reason. The same parameters let StageTests drop its own iPad screen helper and boot at 1024x768 directly. The Fish Market tests should behave exactly as before. The sizing comment should stop referring to another helper.